Component license verification fails with an unhandled error because the reporter object it uses is never created. Also, the component list places the AS2 component before the TL2000 plugins, which probably does not match the expected order. Verification should run without error, with components in that order.

The field R is declared as a ServiceReporter but never assigned where it is declared. LicenseVerify comes right after it and probably reports through R. Unless something else assigns R first, that call hits Nothing and throws a NullReferenceException. Declaring it As New gives every License instance a ready reporter. I prefer that to a lazy check inside LicenseVerify because any other member that uses R gets covered too. I still need to check whether anything reassigns R or expects it to start out as Nothing.

ComponentKeys currently lists Tranzactor, then Tranzactor_AS2, then Tranzactor_TL2000. I'm moving TL2000 ahead of AS2. Callers probably index this array by position, or the UI shows entries in array order, so the order has to line up with what they assume. I should check where ComponentKeys is indexed and how EnumComponents is ordered. A test should check that a fresh License can run LicenseVerify without a null error, and that each index in ComponentKeys maps to the intended component.